The second main window still carries its own routine for loading connections from the host's connections table. Now that each window gets a different kind of store, that routine is out of place. It should be taken out of the window so connection loading no longer lives in its code.

Today LoadConnectionsAsync resets messageCounter to 0. It then walks host.ConnectionsTable row by row and, for each row whose flag column (read through StringTable.Get) equals 1, awaits ConnectAsync and collects the result. It bumps messageCounter on every row, enabled or not, and because each connect is awaited before the next row, connections run strictly one after another. ConnectAsync takes no argument, so it probably learns which row it serves only through messageCounter. That hidden coupling is fragile and hard to keep right in a window whose publisher is moving off AppConfig to a different store. Rather than reworking the loop, for example passing the row index explicitly or running connects in parallel, I am removing the whole region from MainWindow2.

Any remaining callers of LoadConnectionsAsync need a look so they can be removed or redirected. ConnectAsync, messageCounter and ConnectionResult may also become unused here, and that should be checked. A test should confirm the project builds with no reference to the method left. If connection loading continues elsewhere, a test should also check that it yields one result per row whose flag is 1, in row order, and none for other rows.